A file-service job can leave its window-message hook attached. When starting the job throws, the job is cancelled but the hook stays. When a completion message arrives, the hook is only detached on one inner path. Stale hooks can keep handling messages meant for later jobs, so the hook should be detached whenever a job ends.

WndProc is hooked into _hWndSource, probably just before the try block that starts the job. When that try throws, the catch calls _currentJob.Cancel() and returns, but nothing unhooks WndProc. I will call _hWndSource.RemoveHook(WndProc) there before cancelling. That code is not running inside the hook, so removing it inline is fine. In the completion branch of WndProc, the removal queued through Dispatcher.CurrentDispatcher.BeginInvoke sits inside a nested block. Any completion that skips that block leaves the hook in place. I will move the queued removal out of that block so it runs for every completion in that branch. It has to stay deferred, not inline, because, as the comment notes, the code is running inside the hook.

One thing still needs a look: whether another path can also remove the hook, since a second RemoveHook for a hook that is already gone should be harmless. Tests should check that no hook remains after a failed start. They should also check that a completion which bypasses the inner block still unhooks, and that a later job does not get duplicate message handling.